The "LEVELPOPULATION_UNDER_3_" statistic is over-counted. Once a level's fish stock drops below 30% after having been at or above 30% at its last spawn, every later achievement check increments the stat again, until the level respawns. Each such drop should count exactly once per spawn cycle, so the stat and any achievement tied to it reflect real events.

Right now CheckAchievements walks _levelPopulationList and increments the stat whenever LevelPopulationFactor is below 0.3 and LastLevelPopulationFactor is at least 0.3. That condition is a state, not a transition. LastLevelPopulationFactor is the factor recorded at the last spawn, so it probably stays fixed between spawns, and the condition keeps holding on every call until the level spawns again. Each call therefore adds another increment for the same drop. I could compare against the factor from the previous check instead. But that changes what "last" means, and LevelPopulation may rely on it elsewhere. A small per-level marker is less invasive. I'll keep a readonly HashSet<int> of levels already counted. I add the level to it when it is counted and skip it while it is present.

The marker has to be cleared where the cycle restarts. When a level spawns, I remove it from the set so a new drop can count again. When all populations are reset, I clear the whole set alongside the list. A test should drive a level below 30% and call CheckAchievements several times, expecting one increment. It should then respawn, drop below 30% again, and expect a second increment. After a full reset, a drop should count again.